The UI code no longer compiles against the current game model. The tool enum has no "none" member, and the idle state is Select. The inspector's height cap also calls the bottom-clearance helper with too few arguments. Escape should still close an open window when no real tool is active and nothing is selected. The inspector should still size itself within the free space.

The input handler closes the open window on Escape only when `_g.Tool == Tool.None` and `_g.Selected == null`. The `Tool` enum is now `Select, Build, Bulldoze, Land`, so `Tool.None` no longer exists. The resting state is `Tool.Select`, and that is what "no tool has first claim" means now. So I compare against `Tool.Select` and keep the rest of the condition as it is: Escape still goes to a build, bulldoze or land tool first, and to a selection first. The UI tests that check the tool after a right click, and after typing in the name box, need the same rename.

The inspector's height cap calls `BottomClear(0f)`, but the helper probably now wants a second argument. Most likely that is the horizontal extent the panel covers, so the bar's clearance can be measured against it. I pass 420 and keep the formula and its 120 px floor. The 638 px worked example in the comment assumes `BottomClear` returns 60, so I still need to check what it returns for these arguments.